Saving a scene loses the mount points defined on an object's components. A component property that holds a list of mount points does not come out as its individual entries, so a placed object such as a turret with a "Gun" mount point reloads without it. Each mount point should be saved as its own entry, with its name and offset, under that property. Each mounted object also gets two SnapToMount elements, and it should get one. This matters because mounts are lost every time the scene is saved and reloaded.

In the scene-saving code, a component's properties are written by type. Vector2 and a few other types have their own branches. Anything else goes to a generic branch, which probably writes just a type and a value taken from ToString. For a List of CreamX.Components.MountPoint that value would only be the list's type name, so the mount points themselves never reach the file. Separately, the MountedObject block writes SnapToMount a second time after InheritVisibility. The comment there says so, and each MountedObject ends up with two SnapToMount elements. I'll drop that duplicate write.

For the list, I'll add a branch ahead of the generic one for that exact property type. It iterates the list and appends one MountPoint element per entry under the property's node. Inside each entry I'll reflect over the mount point's properties rather than hard-code them, so fields added later are saved too. Vector2 values get X and Y child elements, because ToString on a Vector2 gives a combined string that is awkward to read back. Properties typed as CreamXEngine.Core.CreamXObject are skipped. Such a property is probably a back-reference to the owning object, and writing its ToString would save nothing useful. Everything else uses ToString. A null list or a null property value, such as an unnamed mount point, would still throw in ToString or the foreach, so that needs a look. The scene loader probably also needs to read this nested shape, and I still need to check it.

The test should build a project with a scene holding one object, give it a component with a MountPoints list containing a point named "Gun", and save. It then checks that Object/Components/<component type>/MountPoints/MountPoint/Name in the saved scene reads "Gun". It would also be worth asserting that a MountedObject carries a single SnapToMount element.